In the test rig that builds a fake avatar, the comment on the head mesh is a parenthetical fragment that does not read as a sentence. It should be rewritten as a proper sentence so readers see what the blank mesh is and why it has that vertex count.

Right now the comment above the headMesh.sharedMesh assignment opens with "(blank, the head model is not in the tree: ...)" and closes the parenthesis only at the end, across two lines. It has no subject and mixes two points: the mesh is blank because the head model is not in the tree, and it has enough vertices to cover the highest eye corner index, 1649, which the stylized generator uses to place the eyes. The code is correct, since new Vector3[1650] gives indices 0 through 1649. Only the wording is a problem.

I'll rewrite it as a full sentence starting with "Its mesh is blank", keeping the same facts and the number 1649. This matches the style of the nearby comments, such as the LODGroup one, which are plain sentences. Nothing else changes, and since the behaviour stays the same, no test needs to change.